Two things go wrong in the game's Unity host. First, the speed the player picks under System → Settings → Game speed (normal or fast) has no effect on how fast the game actually runs. Second, the frame is drawn every time the engine calls the GUI callback, which happens several times per frame. The game should run at the chosen speed, drop to normal speed while a menu is open, and draw each frame only once.

Right now GameMain builds one Graphics in Start from the view's X, Y and scale ratio and keeps it in g_. OnGUI calls BeginDraw and FormManager.Draw(g_) on every invocation. Unity calls OnGUI for Layout, input and Repaint events, so a frame is drawn several times, and every pass shares the same Graphics. Any state a form leaves behind, such as colour, clip or font, carries into the next pass. Nothing ever hands GameForm.sleepWait_ to the engine, so the speed setting never changes the real frame rate.

In OnGUI I return early unless Event.current.type is Repaint. Then I get the view, call BeginDraw, and build a fresh Graphics each time so every draw starts from clean state. That also makes g_ unnecessary. Reading the view's position and scale per draw is probably cheap. In Update, after FormManager.Update, I set Application.targetFrameRate to GameForm.sleepWait_. Doing it every frame lets a change to the setting, or a menu opening, take effect on the next frame. For the menu case, GameForm has to set sleepWait_ to 20 when it pushes the menu or window SubForm. Tests should check that the rate is 20 by default, 30 after choosing fast, and back to 20 while a menu is open. They should also check that a Layout event draws nothing and a Repaint event does.